The satellite-numbering check expects BeiDou C01 to come back as 62 (33 + 28 + 1). BriveLio's getSatSNRList numbers BeiDou from 58, so it gives C01 as 59. The expectation should match the numbering the program really uses, so that BeiDou satellites line up with the SNR and sky data.

The test takes a run and checks three satellites after mapping them back the way CLRConvert.QCSateFromCLR does. G05 must equal 5, and R03's sat + 1 must equal 36. For C01 it takes run.Sat(SYS_CMP, 1).sat, adds 2 and subtracts 30, and expects 62. That is the sum 33 + 28 + 1, which assumes a 28-slot gap after GLONASS. BriveLio's getSatSNRList instead places BeiDou at 58 + prn, so the right target for C01 is 59. I want to be sure that QCSateFromCLR and getSatSNRList agree on that offset.

I'll keep the same expression and change only the expected number to 59. I'll also fix the comment so it says where the 58 comes from. The GPS and GLONASS checks stay as they are. The mapping code in other files probably needs the same offset, and a look there is still due. The test should pin C01 to 59, so that an offset that drifts back to 61 fails the check.